Editing an insurance account, or a social insurance main account, to a name another account already uses gets refused. But the account's existing plans are deleted first and never restored, so a failed rename quietly loses its reminders and payment schedule. A refused edit should leave the plans untouched.

Both `Edit` and `EditSocialMain` start by deleting the old plans through `PlanSys`. They do this one by one, before the account update and outside its call. Only afterwards does the update run and new plans get inserted. When the new name clashes, the refusal comes too late, because the deletions have already happened and nothing puts them back. I could try to restore the deleted plans on failure, or wrap everything in one transaction. Checking `HaveName(acc.Name, oldName)` at the very top and returning -2 is simpler, though. It is also what the other account kinds' edits (credit card, debt, money accounts) now do, so all edits refuse the same way before touching anything.

Both methods have an `out string msg` parameter, so I must assign `msg = ""` before the early return or the code won't compile. Passing `oldName` should let an account keep its own name, but I still want to confirm that `HaveName` treats it that way. A test should create an insurance account with one plan and a second account. It should then try renaming the first to the second's name through `Edit`, and the same for `EditSocialMain`. It should assert the result is -2 and that `GetAccPlan` still returns exactly the one original plan.